The camera form's comments say it hides itself when Cancel or Save is used, and that callers read blnCancelled after it hides. The cancel handler actually closes the form. These comments mislead anyone who changes the form or calls it about its lifetime. They should say that the form closes.

The cancel handler stops videoCaptureDevice if it is running, sets blnCancelled to true and calls this.Close(). It never hides the form. The comments say otherwise in three places: the constructor summary, the btnCancel_Click summary, and the note by the using block that disposes imgCamera.Image. That note claims the form is "only hidden afterwards" so it won't show the disposed preview again. The save path probably closes the form the same way, but I still need to check how it ends before I drop that reasoning. I'll reword the summaries to "closes" and cut the disposal note to the plain fact that the preview bitmap is disposed. The same wording fix belongs next to the cancel handler's body as well. I'm not changing any behaviour.

One thing to keep right is that the caller can still read blnCancelled after the form closes, because it is just a field on the form object. Callers should be checked to make sure none of them re-show the form after it closes, since the old comments suggested that was possible. Nothing new needs a test. A check that blnCancelled is true after Cancel and false after a save should still pass.